This approval-design plug-in is hard to read. Its default assign results build their Ids by casting an ApprovalAssignResult value back to ApprovalAssignResult before calling ToString, which is redundant. Locals carry names that say nothing: a bool "result" in the operation-existence check, and "text" and "text2" for the operation key and name picked from the form-operation picker. This is a readability cleanup only, in line with similar tidying in the sibling approval-design plug-ins. Behaviour must not change: the same Ids, the same cleared operation keys and the same values written to the key and name columns.

Today the default assign results for re-submit and terminate set their Id from an expression that casts ApprovalAssignResult.HANDLE, and likewise Terminate, to ApprovalAssignResult and then calls ToString. The value already has that enum type, so the cast does nothing. The comment above it says SetActions and SetApprovalType match on these Ids as enum-name text. So the text has to come out exactly the same, and calling ToString straight on the enum member gives the same name.

In the loop over saved results, a bool named "result" records whether the form still offers the result's OperationKey. When the form has no operations (hasOperations is false) it is set to false. When it is false, the key is cleared to an empty string. The name "result" is easy to confuse with the assignResult loop variable. I'll call it operationExists, which matches the name the sibling plug-in uses for the same check. I'll keep the if/else shape rather than fold it into one && expression. That keeps the change to a rename, and the behaviour is the same either way.

In the picker callback, "text" and "text2" hold the chosen operation's key and its display name. When the picker closes with no choice, formOperation is null and both become empty strings, so the column is cleared. The isApproval branch then writes them either to KEY_FOperationKey and KEY_FOperationName, or to KEY_FCancelOperationKey and KEY_FCancelOperationName. Renaming them operationKey and operationName makes it obvious which value goes into which field, and the pairing stays exactly as it is. Nothing else in the method needs to change. UpdateView on "FActions" still refreshes the row.

This pass doesn't touch the bSave settings, the ApprovalType settings or the locale strings. Because only local names and two redundant casts change, no callers outside this file are affected. Still, I should check that no other locals in these methods are already named operationKey or operationName.

A test should pin down three things. The Ids stay "HANDLE" and "Terminate" as strings. A saved result whose OperationKey is missing from _operations, or any result when hasOperations is false, ends up with an empty key. And a picker return writes the key and name to the approval columns or the cancel columns as the field key decides, with a null return clearing both.